The search view subscribes to its view model's search-focus event every time it loads and never unsubscribes. Repeated loads stack handlers, and an unloaded view stays reachable from the view model. The focus event should be handled once per live view and released when the view goes away.

Right now `SearchViewLoaded` checks that `DataContext` is a `SearchViewModel`, stores it in the `SearchViewModel` property, and attaches `SetSearchFocus` to `SetSearchFocusEvent`. Loaded can fire more than once in WPF, for example when the view is re-parented or a tab is switched back. Each time, another handler is added, so `SetSearchFocus` runs several times per event. Nothing ever detaches, so the view model keeps the view alive after it is unloaded. That makes the finalizer on `SearchView` moot while the view model lives.

My fix has two parts. In the Loaded handler, I detach from any previously stored view model before reassigning, which also covers a DataContext that changed between loads. I also add an Unloaded handler, wired in the constructor, that detaches if a view model is set. I considered a weak event pattern, but that is heavier than the pairing needed here. A test should check that loading twice raises one focus call per event, and that after unload the event no longer reaches the view.